The cross-reference table id properties in this blob class (ration project template, recipe project, ration project, recipe pricelist and multiblend project) read and write backing fields with short, meaningless names such as scr, scs, sct, scu and scv. Nothing in those names says which property they belong to, so the setters are hard to read and easy to mix up when editing. Each backing field should have a name that matches its property. Behaviour must stay exactly the same, including the equality checks and the change notifications.

Each of these id properties is a nullable value with a plain getter that returns a private field. Its setter compares the incoming value with Nullable.Equals and returns early when they are equal, so setting the same id, including null to null, raises nothing. Otherwise it stores the value and raises two notifications: first the derived table property, such as RecipeProjectCrossReferenceTable, and then the id property itself. The logic is fine. The problem is that the fields are called scr, scs, sct, scu and scv. Their names are unclear and differ by a single letter, so a slip like reading scs inside the ration project setter would be easy to make and hard to catch in review.

I will rename each field after its property, with the underscore-prefixed camel case that the neighbouring classes use, for example _recipeProjectCrossReferenceTableId. I am deliberately not switching to auto-properties or a shared SetField-style helper. The setters need the early return and the paired notification, and keeping the explicit form leaves the change purely mechanical. The notification strings stay as literals too. The related classes use nameof in places, and I could convert these, but mixing that into a rename adds risk without need.

The field declarations also have to be renamed, along with any other uses in the class, such as the derived table getters that may read the field directly instead of the property. I will let the compiler find these rather than assume where they are. Serialization probably runs through the public properties, since the sibling blob classes put JsonProperty on properties, but I still need to check that nothing serializes or reflects over these fields by name. If something does, a rename would silently change persisted data.

Because nothing observable should change, tests should pin down the current contract for each of the five properties. Assigning an equal value, null to null included, raises no PropertyChanged events. Assigning a different value raises the table name and then the id name, in that order. The getter returns what was set. Round-tripping an instance through its JSON form should produce identical output before and after the rename.